The Liberty bootloader version page is hard to read and carries dead weight. Its file-size variables are named "fif" and "filler", yet they hold the space left after the firmware header, not the filler. It keeps a checkbox field and click handlers that nothing uses, re-reads the multiple-upload setting for no reason, and declares an out variable that is never read. I'd like the page tidied so the names say what the values are and the unused pieces are gone. Behaviour must stay exactly the same, and the naming should match the sibling Liberty firmware pages being tidied alongside it.

Right now the page decodes the control unit and handset bootloader files. For each one it builds a FileInfo named fif or fif2 and computes the file length minus t_firmware_hdr.t_firmware_hdr_sizeof into filler or filler2. When Hs2 has a different device type, it does the same for a third file into filler3, which starts at 0 otherwise. These values are passed to ShowFirmwares. The name "filler" is wrong. The value is the space behind the header, and the real filler only comes later, when the header's Size is subtracted from it. The sibling firmware page already calls this availableSize, so I'm renaming to fileInfo/fileInfo2 and availableSize/availableSize2/availableSize3 to line the pages up. The third FileInfo is already fileInfo3, so only its size variable changes.

The rest of the problems are leftovers. The checkBox field exists only for CheckBox_Click, which sets AllowNext from it. ReleaseNotesButton_Click just calls Engine.ViewReleaseNotes. This page probably never creates either control. Before deleting anything, I still need to search the project, including any designer-generated partial, for subscriptions to those two handlers and for other reads of checkBox. If anything is wired up, deleting the handler breaks the build, and that would tell me right away.

In the display section, `upload` is assigned from Engine.LibertyMultipleUpload twice more after its first use. That happens once before the right-hand ShowLiberty check and again before AllowNext is computed. Dropping those re-reads is only equivalent if nothing in between changes the property. ShowLiberty is the only call in between, so I still need to check that it doesn't write Engine.LibertyMultipleUpload. I expect it just builds controls. If that holds, a single read also makes the page consistent, because the title choice, the right-hand panel, and the AllowNext rule (upload != OneHandset || forceOneHandset) all see the same mode.

In the COM port retry path, SelectComPort fills a DeviceType out parameter that is never read, so I'm replacing the local with a discard. The discard needs C# 7 or later. The sibling page already uses inline out declarations, so the compiler should accept it.

I'm leaving other possible tidying alone, such as renaming ShowFirmwares' parameters or merging the three near-identical decode-and-log blocks into a helper. Folding the blocks together would be neater, but the third one is conditional and has its own error path and log ID. That is a structural change with more risk than a rename-and-remove pass warrants. The log message IDs 77785, 77821 and 85782 and their format strings stay as they are, so existing log searches keep working.

There is no new behaviour to test, so a test should confirm nothing shifted. For a single unit, one handset, and both upload modes, the page should show the same versions and the same "+ N B filler" figures as before, which tests that the availableSize values reach ShowFirmwares in the right order. The right-hand panel should appear only when the mode is above Off. AllowNext should be false for OneHandset unless forceOneHandset is set, and true otherwise. The case where Hs2 has a different device type should still pick up the third bootloader's size, and the matching-types case should still pass 0.